Going back in the main menu breaks when the previous entry is a prefab. The menu always tries to load that entry as a level by its name, so prefab entries never reopen. Going back should restore prefab entries as prefabs and ordinary entries as levels, as before.

In the back-navigation branch, the code takes the last entry of _listScene and always calls AMisc.LoadLevelChange(stScene.name). STScene does record bPrefab, but nothing reads it here. Also, the constructor only assigns name = strName in one branch. For prefabs, name is probably derived from strName, so the original string that Resources.Load needs is lost. So I need to keep strName in a new path field, set in the constructor for every entry. That leaves name untouched for anything else that uses it.

On the prefab side I call AMisc.LoadLevelRemoveCurrentScene(stScene.name), which probably tears down the current view. Then I instantiate Resources.Load(stScene.path). Non-prefab entries keep using LoadLevelChange. One open risk is that Resources.Load returns null if the path is wrong, and Instantiate would then fail. A test should push a prefab entry, navigate back, and check that the prefab is instantiated and no level load happens. A scene entry should still go through LoadLevelChange.